The tuples returned by Kariera's TeamWithMe, Fixture and SimulateMine have unnamed elements, so callers only see Item1/Item2/Item3 and must remember which slot holds what. Give the elements meaningful names so calling code reads clearly, without changing behaviour.

Right now TeamWithMe returns a (TeamDef, List<string>, string) with no element names, Fixture returns (TeamDef, TeamDef, bool), and SimulateMine returns (int, int). Callers that deconstruct, as SimulateMine does with var (home, away, me) = Fixture(), are fine. Anyone accessing fields directly has to write Item1 or Item2 and guess whether Item1 is the player's score or the opponent's. I want to name the elements: team, starters and libero for TeamWithMe, home and away for Fixture, and mine and opp for SimulateMine. I leave the bool in Fixture unnamed for now.

Tuple element names only exist at compile time. Positional deconstruction and ItemN access keep working, so no caller breaks, and I don't need a new result type for this. I still want to look over the other callers so I can switch Item1/Item2 access to the new names where that is clearer. A test only needs to confirm that SimulateMine's mine and opp come back in the same order as before.